Some local variable names in the agent's command-line entry points do not describe what the variables hold. In the self-test path, the path of the saved dry-run report is called `safePath`. In the CLI scan path, the names are single letters or abbreviations: `f`, `p`, `dry`. This makes the code harder to read and review, because the names do not match the JSON fields they feed, such as `dryRunReportSaved`. I want descriptive names in these two paths, consistent with the rest of the agent. Behaviour and output must not change.

In the self-test branch, the code scans with `ExecuteRealSystemScan` and then calls `ExecuteResilientLocalRemoval` in dry-run mode. That call writes its output path into `safePath`, which is escaped into the `dryRunReportSaved` field. The name suggests some safety check, but the variable is only where the report was saved. The `cliScan` branch does the same scan and dry-run, using `f`, `p` and `dry`, and passes them to `BuildReportJson` with the "CLI-SCAN" label. Neither branch has a real defect. The names just make the flow harder to follow.

I'm renaming the variables in both branches, not only the worst offender. The `out` variable becomes `savedPath`, which matches the `savedPath` field the HTTP removal handler already returns. The findings list becomes `findings`, and the dry-run result becomes `dryRunActions`. In the CLI branch, `savedPath` stays unused after the call, but the `out` argument is still needed. Each branch is its own block, so reusing `findings` and `savedPath` in both does not clash.

The same cleanup applies elsewhere. The HTTP handler renames `csrfToken` to `sessionToken`, and `safePath` and `restore` to `savedPath` and `reportJson`. The registry scan renames `hklm` to `hkcu` where it actually opens `Registry.CurrentUser`. No string literal, JSON key or call order changes, so a test should confirm that the self-test output still has `selfTest`, `agentVersion`, `securityGuardsVerified`, `systemInfo`, `realFindingsCount` and `dryRunReportSaved`, with the same exit codes, and that CLI scan still prints the report JSON and returns 0.